The TotalStation wrapper classes hard-code `global::Calibration.NativeBindings` for every native call. That includes the upcast in each constructor, the `delete_` call during disposal, each method's entry point, and the `ExceptionState` check afterwards. This ties the TotalStation bindings to a `Calibration` namespace that has nothing to do with them, so they cannot be built or shipped on their own. The wrappers should find the native bindings class by its plain name `NativeBindings`, from their own namespace context. Behaviour, including ownership handling and rethrowing pending native exceptions, must stay exactly as it is.

Every proxy here, such as `IPrismIdTargetProxy`, reaches the P/Invoke layer through `global::Calibration.NativeBindings`. That happens in four places:
- The constructor passes `IPrismIdTargetProxy_SWIGUpcast(cPtr)` to the base.
- The disposal path calls `delete_IPrismIdTargetProxy` when `swigCMemOwn` is set.
- Each method, such as `getTargetId`, `setTargetId` and `listSupportedTargetIds`, calls its entry point.
- Each method then checks `ExceptionState.HasPendingException` and throws `TakePendingException()`.

The `global::` prefix pins all of these to one absolute namespace, `Calibration`. The wrappers themselves live in `Brimeto.Ssi.DriverProxy.TotalStation.Wrapper`. That absolute path is the coupling I want to remove.

I plan to drop the qualifier and write plain `NativeBindings`, leaving the member names untouched. One alternative is to swap in a different absolute path, such as a `global::Brimeto...` name. That would only move the hard-coding somewhere else. A plain name resolves through the enclosing namespaces and then through the `using` directives. Each wrapper set can then bind to whichever bindings class its build provides. The same edit goes into every sibling wrapper, such as `IBoolServiceInfo`, `IAngleObservationProxy`, `IAutolockCalibrationProxy` and `IPrismWithSizeTargetProxy`. A half-converted set would resolve inconsistently. The generator settings should also produce this form, or the next regeneration will bring the prefix back. That still needs a look.

The main risk is name lookup. A `NativeBindings` type must be reachable from `Brimeto.Ssi.DriverProxy.TotalStation.Wrapper`, and it must expose every entry point these classes call, `ExceptionState` included. If none is reachable, the build fails. If two become visible through `using` directives, the build fails with an ambiguity error. Types from `Brimeto.Ssi.DriverProxy.Common.Wrapper`, such as `SphericalAnglesProxy` and `ICalibrationContainerProxy`, are still written fully qualified. Any `NativeBindings` defined in that namespace is therefore not pulled in by these references. I still need to check the `using` directives in the project. Ownership flags do not change: `IntVector` is created owning (`true`), while `SphericalAnglesProxy` and `IAutolockCalibrationProxy` are created non-owning (`false`).

For testing, first the TotalStation wrapper assembly has to compile without a `Calibration` namespace present. After that, a small test should do three things:
- Construct a proxy and call `getTargetId` and `setTargetId`, confirming they reach the native entry points.
- Make a native call fail and confirm the pending exception is rethrown after the call.
- Dispose an owning proxy and confirm `delete_` is invoked exactly once, with the handle cleared to `IntPtr.Zero` afterwards.